When a data XML file fails to parse, creating its LuaGameData breaks, because the loader hands over null and the row iteration fails. A single bad or empty table then disrupts game data loading. The class should instead load with no rows, and the sync to Lua should still run.

Right now the loading loop builds each entry as new LuaGameData(className, propertyTypes, LoadXml(fileName)). LoadXml returns the map from XmlParser.LoadIntMap on success. On failure it returns null, and its own comment says so: the LuaGameData built from that null then fails when it iterates the rows. So one malformed file stops that class from being created. The loop probably never reaches the SyncData call for it through LuaGameDataBridge.

I could make LuaGameData tolerate null, but that spreads the null case into the constructor and to anything else that calls it. I could make LoadXml return an empty map itself, but then callers can no longer tell that parsing failed. I'll keep LoadXml returning null and let the caller swap in an empty Dictionary<int, Dictionary<string, string>> with ??. I'll also update the LoadXml comment so it describes the caller's fallback. A test should feed an unparsable XML file and check that dataMap gets an entry with zero rows, and that SyncData is still called for that class.